In GameProcess, the code that reads star requirements from GameControl.starList calls `.ToString()` on values that are already strings. It does this each time it splits a "-"-separated entry and passes one piece to int.Parse, in both showDescription and the star-counting logic. The extra calls add noise to expressions that are already long and hard to read, and they suggest a type conversion happens where none does. This should be cleaned up so the parsing reads plainly. The parsed values, the star counts and the description labels must stay exactly as they are.

Right now every place that pulls a star requirement out of GameControl.starList casts the entry to string and splits it on "-" with RemoveEmptyEntries. It then indexes the resulting array and calls ToString() on the element before handing it to int.Parse. Split returns a string array, so the indexed element is already a string and ToString() on it just returns the same string. The call has no effect on the value. It makes these very long one-liners longer, and a reader may wonder whether something other than a string is coming out of the split.

The pattern shows up in two places. In showDescription, for each of the five stars, indexes 0, 1 and 2 are parsed and passed to constants.getRequire to set the label text. In the star-counting method, index 2 of entries 1 and 2 is parsed for checkConditionStar(0,0,…). Indexes 0, 1 and 2 of entries 3 and 4 are parsed for the full checkConditionStar calls. I want to drop the redundant ToString() in all of these and leave everything else as is.

The code suggests a bigger refactor: split each entry once into a local array, or write a small helper that returns the three ints, rather than repeating the cast-and-split three times per call. That would be cleaner, but it changes the structure of both methods and touches more than this cleanup needs. Keeping the edit to removing the no-op calls makes it obviously behavior-preserving and easy to review. A helper can come later as its own change.

On edge cases, removing ToString() changes nothing about failure modes. If an entry has fewer than three non-empty pieces, the indexing still throws IndexOutOfRangeException. If a piece is not numeric, int.Parse still throws FormatException. If a starList element is null, the (string) cast followed by Split still throws NullReferenceException at the same spot. The ToString() call came after the indexing, so it never guarded against any of these. Nothing here makes parsing more tolerant, and I'm not trying to.

Nothing else should need to change. The arguments to getRequire and checkConditionStar keep the same int values. The countSTAR assignments and the starCondition flag logic stay untouched. The Check child deactivation and the getStarValue lookup in showDescription also stay as they are. I should still search the project for the same `.Split(...)[n].ToString()` pattern elsewhere, perhaps where starList is built or read in GameControl. Any such copy would be a candidate for the same cleanup in a follow-up.

For verification, a test would feed starList with well-formed "a-b-c" entries and check that the description labels show the same getRequire output as before. It would also check that the star-counting method gives the same countSTAR values for a few combinations of satisfied conditions. Since the change is purely syntactic, compiling cleanly and running a level to confirm that stars are awarded and described as before should be enough. A malformed entry should still fail the same way it does today.